Some XML doc comments in the Toolbox.Infrastructure.Declarations code, such as the ones on the DataMatrixCell constructor for row headers and on the SelectedProducers property, have summaries that do not end with a period. The summaries should read as complete sentences so the generated API documentation looks consistent.

The DataMatrixCell constructor that builds a row-header cell (the one taking aggregatedData, document, list, resultProducer and selectedProducers) has the summary "A cell of a row header (no chemical)" with no closing period. The SelectedProducers property has the same problem: "The rows selected in the data matrix with the cell's row". Other summaries probably end with a period, so these two look unfinished in IntelliSense and in the generated docs. All I need to do is add the trailing period to each. The wording already says what it should, so I am not going to reword it, and no signature or behaviour changes.

Since this is a punctuation cleanup, other files probably get the same treatment. I still need to look through them for summaries without a period. A unit test does not make sense for comment text. A doc-style analyzer rule, if the project turns one on, would be what keeps this consistent.